Calls to VoiceLogger.dbg_logMsg across the speech code pass the severity as a bare integer: 1 for errors, 2 for warnings and 3 for diagnostic chatter. A reader of the file-callback code, the text-to-speech message handler, the transcription lookup or the calibration code has to remember what each number means. Someone can also mistype a level without anyone noticing. We want every call site to say the severity by name, so the intent is clear when reading and the levels stay consistent between files. Logging output and behaviour must stay the same.

In this file, the engine's file callbacks (read, write, seek, error check and finish) log through VoiceLogger.dbg_logMsg with a literal first argument. Read, write, seek, seek-failure and file-error traces use 3, and they only fire when InterestingFile(manager.FileName) is true. The two cases where the engine touches a key no longer in _fileManager use 2. Those are the write to a finished file, which returns count, and the finish of an already-finished file, which returns 0. Elsewhere, the text-to-speech begin/end messages and the transcription traces use 3. The failure to get a message for an error code, and the STT error description, use 1. So in practice the convention is 1 = error, 2 = warning, 3 = diagnostic. It is written down nowhere at the call sites.

The fix is named constants on VoiceLogger itself: LOG_ERROR, LOG_WARN and LOG_DIAG. Every call then reads as VoiceLogger.LOG_DIAG and so on. I put them on the logger, not as local constants in each file, because the same scale is shared by every caller. One definition beside dbg_logMsg keeps them in sync. An enum would give stronger typing, but it would change the parameter type of dbg_logMsg and touch every caller's overload resolution. Integer constants with the existing values let me swap literals one for one with no change in behaviour. The values must be exactly 1, 2 and 3, or whatever filtering dbg_logMsg does against a configured level would shift. I still need to check how dbg_logMsg compares the level before I settle this.

Mapping each call is mostly mechanical. The one judgement call is the seek-failure and "File ***ERROR***" messages, which currently use 3 despite their wording. I keep them at LOG_DIAG. Promoting them would change what shows up at lower verbosity, and this task should not change behaviour. The two "ingoring" warnings keep their text, typo included, for the same reason. Any log scraping stays stable.

Other files need the same sweep: the Windows vocalizer callback and its exception helper, the Vocon transcription lookup and its error reporter, and the calibration sample printing. Further call sites probably exist beyond these. I should search the whole project for dbg_logMsg with a numeric first argument, so none keep a bare literal. Any caller outside the project that passes raw integers keeps working, because the parameter type is unchanged.

For tests, the main thing to pin down is that LOG_ERROR, LOG_WARN and LOG_DIAG equal 1, 2 and 3. A small test through the logger's level filter should also show that a LOG_DIAG message is suppressed or emitted exactly as a literal 3 would have been. The file-callback return values — count for a write to an unknown key, 0 for finishing an unknown key, 1 for a failing seek — should stay as they are, since only the logging argument changes.